The culling components have too little test coverage. The 3D culling sphere needs tests for fading, switching objects off, using the orthographic camera under a camera to keep nearby objects visible, and handing over to an additional camera and back. The 2D culling box needs a test for switching objects off and on as they leave and re-enter its range. The 2D culling circle needs a test for following the player and respecting the player's own child camera. Without these tests, a regression in any of this behaviour goes unnoticed, and it is what users see most.

The engine test class already has a 2D culling test that hides sprites out of range and shows them when they come back, plus the shared helpers: Shape, MainCamera, Shown, and EngineHost's Build and Run. Nothing exercises ECL_CullingSphere with additional cameras. Nothing checks the orthographic "near" camera parented under a camera, or the SwitchActiveCamera / GetActiveCamera / GetActiveCameraID round trip. Nor does anything check ECL_CullingBox2D with disableGameObject, or ECL_CullingSphere2D attached to a moving player. I want scenarios that drive these through the simulated engine, rather than unit-testing internals, because the behaviour users see depends on frame timing and fade state.

For the 3D case I add a small Ortho helper. It makes a child Camera at the parent's position, orthographic, with a given size and a farClipPlane of 2. I build a main camera with a size-4 ortho child and a rear camera rotated 180 degrees with a size-1 ortho child. There are three renderers under a world root: Ahead at z 10, Side at (3, 0, 1), and Back at z -10. Side is the interesting one. It sits outside the perspective frustum but inside the short, wide ortho volume. If it stays active and shown, the ortho camera is really feeding visibility. After a short run, Back must be off, and both the rear camera and its ortho child must be disabled while it is not in use.

The switch is the part most likely to break. After SwitchActiveCamera, the active camera must be the rear one. The main pair must be disabled and the rear ortho child enabled. Back then fades in. Ahead must still be active with alpha below 1, which proves it fades out instead of vanishing. Only after a longer run should Ahead and Side be switched off, with Back's ECL_FadeManager reporting isVisible. Switching again must return GetActiveCameraID to -1 and re-enable the main camera. Ahead fades in again, with alpha below 1 at first and fully visible later, and Back goes off. I read alpha from the renderer's material colour with a local helper. I keep the short and long waits far apart so the test does not depend on the exact fade length.

For 2D, one scene covers both components. The box sits on the main camera with fading off and disableGameObject on, over its own root holding a crate at x 40. The circle sits on a hero sprite with a child camera, radius 15 and disableGameObject on, over a separate world root. Near at x 5 must be on, Far at x 20 must be off because it is outside the circle, and Below at y -8 must be off. Below is inside the circle but outside the child camera's view, which is the case that shows the circle consults that camera. I then move the crate to x 10 and the hero to x 25. The crate and Far must come on and be shown. Near must still be active for a moment while it fades, then go off, with Far visible.

Alongside this, the ray-blocking check elsewhere builds ignoreLayerMask straight from LayerMask.NameToLayer. That gives a layer index, not a bit mask, so it needs a shift. Its test gets a trigger door on the Ignore Raycast layer between zone and player that must not hide the player.

The tests should pin down activeSelf, Shown, the fade manager's isVisible, camera enabled flags, and the active camera identity at each step. They should not assert exact frame counts.